The export's date conversion takes a value it has already parsed as dd/MM/yyyy, formats it back to text, then parses that text again before writing yyyyMMdd. The round trip is redundant and harder to follow. Simplify the conversion and keep the output unchanged.

In the export loop, `dove` is already a Date parsed with ParseExact using "dd/MM/yyyy" and InvariantCulture. The code then runs `Format(dove, "dd/MM/yyyy")` into `Tidy_Date`. It parses that string back with the same pattern and culture, and only then calls ToString("yyyyMMdd", InvariantCulture). The middle step adds nothing. It only gives the value another chance to be misread, because Format runs under the current culture's rules and an invariant parse then reads its result. I am cutting it rather than adding a culture argument, since the Date in hand already holds exactly what I need.

The cleanest fix is to format `dove` directly as yyyyMMdd with InvariantCulture and assign that to `date_format`. Unparseable cells still throw at the first ParseExact and land in the existing Catch, so they stay unchanged, as the comment says. A test should take cells such as "05/03/2021" to "20210305" under a non-invariant culture, and should leave garbage text untouched.